The barcode list item class stores its scanned value in a private field whose name is misspelled, which makes the class harder to read and search. The field should be spelled correctly wherever it is used, and the item's public behaviour, its Barcode property and its ToString output, must stay exactly the same.

BarcodeListItem keeps the scanned text in a private field, m_strBarocde, with the letters transposed. That field is set to string.Empty by the parameterless constructor and to the barcode argument by the other constructor. The Barcode getter returns it, and ToString uses it as the first, bracketed slot of its format string. The name is simply a typo. It matters because anyone grepping for "Barcode" misses the backing field. It also sits beside a cleanup elsewhere that replaces unclear local and field names such as porType, flag and msg1.

I rename the field to m_strBarcode at every use in this class and change nothing else. The field is private, so I expect no outside references, though I should still grep the project to confirm before building. A rename refactor is the whole fix. Nothing calls for extra public API or any behaviour change. There are no edge cases beyond missing a reference, and the compiler would catch that. A small test should pin down that Barcode returns the constructor's barcode argument, that it is empty after the parameterless constructor, and that ToString still starts with the barcode in square brackets.